When a recording's folder on the PC is loaded again after its images have been swapped for the same number of different images, the data keeps the old image list instead of reading the new files. A reload should always reflect whatever images are actually in the folder, even when the count is unchanged.

In the data class's reload path, when the count of files found matches the current ImageList, the code decides whether to re-query by comparing each ImageList[i].Id with imageListTemp[i].Id. Swapping one jpg for another keeps the count the same, and that comparison probably never sees the difference because of how imageListTemp is filled. Either way, it fails to detect replaced files, so query stays false and the stale list survives. I'll instead check, for each existing entry, whether any path in filePaths has a file name without extension equal to its Id, and re-query as soon as one is missing. This compares against what is on disk and doesn't depend on ordering.

The test pins this down: copy 00_001.jpg into a temp folder under a timestamped name, Load, delete it, copy 00_002.jpg under a new name, Load again, and assert the single ImageList entry's Id is the new name without extension. The folder is deleted in finally.